The graphics features page offers no way to switch a card's LEDs on or off, and no way to change how much system memory the adapter may borrow as shared GPU memory, even though the adapter now reports both. Users want one switch that turns every LED on or off while still seeing each LED, and a shared-memory control. Turning that control on should start at the card's default share, and turning it off should hand the choice back to the system. Each share should also be shown in gigabytes, so the percentage is easy to understand.

Right now `GraphicsFeaturesViewModel` builds its ECC device items while walking the adapters and wraps the fixed set of features (`LowLatencyMode` through `ShaderCache`) with `CreateFeature`. It never looks at the LED property groups the adapter already exposes, and it has nothing for the shared memory group that the CtlLib adapter is gaining, with `SharedMemory_UserValue`, `SharedMemory_RebootRequired` and `SharedMemory_TotalBytes`. So there is simply nothing here for the page to bind to.

For LEDs, I am adding to the same adapter loop that fills `EccDevices`. For every property group whose `Id` is `DevicePropertyGroupId.Led`, I pick the writable `Led_On` property and wrap it in a `DeviceWritablePropertyViewModel` inside a new `Leds` collection. A group without a writable `Led_On` is skipped instead of failing. `MainLed` is the summary. Its getter needs at least one LED and every LED's value to be `true`, so a card without LEDs reads as off rather than vacuously on. Its setter writes the value to each LED and raises change for itself. Because the getter is computed, changing one LED later (the test sets `Leds[0]` back to true) gives the right answer when `MainLed` is read again. Nothing pushes a change notification from an individual LED back to `MainLed`, though, so I still need to check whether the page needs one.

For shared memory, `CreateFeature(DevicePropertyId.SharedMemory_UserValue)` gives me the same writable wrapper the other features use, with its `DefaultValue` and its error path. I considered binding the page straight to that nullable value, but a null percentage means "the system decides", and that reads better as a toggle. So `SharedMemoryToggleIsOn` is on whenever the value is non-null. Switching it on writes `DefaultValue`, switching it off writes null (which the property group treats as deleting the user's percentage), and both directions notify the toggle and `SharedMemoryGB`. Setting it to its current state, or having no `SharedMemory` at all, does nothing.

`SharedMemoryGB` turns the percentage into memory. It takes the total bytes from the first adapter that reports `SharedMemory_TotalBytes` as a `ulong`, multiplies by the percentage (falling back to the default, then to 0), divides by 100 and by 2^30, and formats it with one optional decimal. While the system decides, the label therefore shows what the default share would be. If no adapter reports a total, the label shows 0 GB. That is acceptable, but it is probably worth hiding the control in that case.

I am deliberately leaving `SharedMemory` out of the `Features` list. I still need to check whether `HasSupportedFeatures` should count it, and whether the reboot-required flag should feed `IsAppRestartRequired`, which today only looks at ECC. Outside this class, the adapter has to list the shared memory groups, and the percent unit naming has to line up with `GraphicsUnit.Percent`. The page's markup also needs the toggle, the slider and the LED switches.

The tests should pin down the following. There are two LEDs and the main switch starts on. Turning it off reaches every `Led_On` on the adapter. Switching one LED back on makes `MainLed` false. For shared memory: the toggle starts off, and turning it on writes 50 to the card, sets the reboot flag and shows "16 GB". A value of 95 is refused with `GraphicsPropertyException`. Turning the toggle off clears the value and the reboot flag.